In the hierarchy builder, the loop that assigns frame numbers to a series' instances uses a meaningless loop variable name, node1, which makes the frame-fallback logic harder to read. It should be renamed to something descriptive. How frames are assigned must not change.

Right now, when a series node has any instances, the first one is marked selected. Then every instance gets TotalFrame set to seriesNode.InstanceCount. CurrentFrame is set to InstanceNumber, except when InstanceNumber is greater than TotalFrame; in that case it falls back to the instance's position in the list plus one. The loop variable is node1, so readers have to work out what it refers to. I'll rename it to instanceNode. I'm not touching the logic. I am not swapping IndexOf for a for-loop index, because that would be a behavioural refactor and not just a rename. This is part of a broader naming cleanup in other files.

The edge cases stay where they are. A number equal to the count keeps its own value. Only a number strictly above the count falls back to position. Numbers at or below the count are not checked for duplicates, so two instances can end up with the same frame. Because this is only a rename, the existing behaviour should already be covered. If a test is missing, it should pin down that numbers 1, 2, 50 in a series of three give frames 1, 2, 3.